Helper classes in the data-access layer have names that say nothing about their job: "Inflorescence" reads an enumerator's current item, and "SingletonHolder80" formats a string with a single argument. Call sites are hard to read and review. Give these helpers names that describe what they do, and keep behaviour exactly the same.

In this file, two places use opaquely named helpers. Inside the row loop, `Inflorescence.Current(enumerator)` fetches the current item, which is then cast to `DataRow`. Later, `SingletonHolder80.Format` fills one value, taken from the row at index `IntConstants.Get(213260)` of the table, into a resource string to build the SQL. The code works. The trouble is that a reader cannot guess what these classes do without opening them.

I'll rename the classes to `EnumeratorCurrentReader` and `SingleArgFormatter` and keep every method name (`Current`, `GetCurrent`, `Format`, `Merge`) as it is, so each call site changes only in its class prefix. I'm not wrapping the old names in forwarding shims. Keeping both names would leave the confusion in place. The rename has to reach every caller: the sibling WEBEdition file and the PhoneInterface files. Those files also get matching renames of other holders, such as `QueryTableFiller`, `ObjectTextFormatter` and `DecimalParser`, so no reference to an old name survives. The project still needs a full compile to confirm nothing is missed. Existing tests on these query paths should pass unchanged, because the SQL text and row handling stay identical.